The cell-content preview and the code around it pick the background colour and the test-result field by bare numbers (slot 0 for the background, slot 2 for the test row). Their meaning is unclear, and they can drift out of step between the preview, exports, layout and settings. Each slot should be named once and used the same way everywhere, with no change in behaviour.

Today the preview's paint routine fills the control with `m_cfg.backColorData[0].color`. In the field loop it skips field `i==2` while `m_cfg.test` is `SDBElementaryTestFactory.NONE`. The comment "Field 2 is not drawn while test is 0" is the preview's hint at what 2 means, while comments elsewhere name slot 2 as the test row. The same literals are repeated in the exports, the cell renderers, the grid and bounds logic in `UpdateTestLocation`/`UpdateBounds`, and the test radio-button handlers. Any reordering of fields would have to track every copy by hand.

I am replacing them with `(int)SDBCellContentData.EColorField.BACK` and `(int)SDBCellContentData.EStringField.TEST`, keeping the casts so the arrays stay int-indexed. A per-file constant would not give one shared source for all these files. The enums must evaluate to 0 and 2, or drawing and hiding will shift. Other literal 2s, such as `cfg.GetFont(2)`, the `case 2:` branches and `selectedIndex == 2`, probably mean the same field and still need a look. A test should pin down that the background uses the BACK colour and that the TEST field is skipped only when no test is set.